Several viewer behaviours are wrong and nothing in the tests catches them. Changing zoom in steps drifts away from the middle of the picture instead of staying centred. A lasso blur drawn over a large picture that is shown scaled down does not take. A blur rectangle added after clearing blur while the picture is cropped does not end up in the right place once the crop is undone. Faces found in a cropped picture are not kept blurred after undoing the crop. I want tests that describe the correct behaviour so these cases stay fixed.

The zoom test jumps straight from zoom 0 to 400 and only then pans, so it never checks whether a zoom change keeps the centre. In the picture box, ChangeZoom works out the old and new zoom rectangles and passes half their size difference to ChangeZoomPoint. That difference is already in bitmap pixels, and ChangeZoomPoint scales its arguments, so the origin moves by a scaled amount. A single jump from the unzoomed state might hide this. Going through 200 and then 400 should not, because the second step starts from a zoom where the scaling is no longer neutral. The model side moves miZoomX and miZoomY by the difference directly and calls ChangeZoomPoint(0, 0) only to clamp. In the test I step through 200 to 400 and then sample at two fifths and three fifths of the view. At 4x, centred, the view covers the middle of the picture, so those points should fall in the red and yellow quadrants on either side of the centre.

To do that I compute the view rectangle at the start and paint before clicking the cursor tool. I need view and screen earlier, so the later pan assertions reuse those variables instead of declaring them again. The drag-past-the-corner check stays as it is.

For the lasso, the failing case is a large window, 1200 by 900, where the picture is shown scaled down. A drag over three quarters of the view covers more picture pixels than the window has on screen, and the selection apparently gets dropped. I still need to look at why the form rejects it. The outcome is simple to test, though: after the drag, UndoBlur should be enabled, which shows a blur was actually recorded.

The crop-then-clear case sits in the face detector. ClearBlurred resets mTotalCropDX and mTotalCropDY every time, even while a crop is still active. A rectangle added afterwards is then saved with zero offset and lands in the wrong place after UndoCrop. Keeping the offsets while mOrigList is non-null fixes that. My test crops at (10, 10), clears with BlurFaces(false), paints the cropped client so the scaling is set up, adds a 40-pixel rectangle at (20, 20) in cropped coordinates, and undoes the crop. The uncropped pixel at (51, 51) lies inside the shifted rectangle and should differ. The pixel at (22, 22) lies outside it and should match the original.

For faces, BlurFaces currently runs detection on mSourceBitmap, the uncropped picture as read. Turning it on while cropped therefore throws the crop away. Detecting on mOriginalBitmap keeps the crop, so I assert that the saved image is still 300 by 300 after BlurFaces(true). After UndoCrop the face region should still differ from the unblurred original. That probably depends on the detector's saved list being moved back by the crop offsets, which is worth confirming when the test runs.

Alongside this, the model and form pick up Dispose calls for temporary bitmaps, graphics, pens and dialogs. Because of that, Crop and UndoCrop must not dispose mSourceBitmap. Those leak fixes and the print scaling fix, which now divides by fdHeight, are not tested here; the behaviour above is what the tests should pin down.